The demo scene script triggers "variable assigned but never used" compiler warnings. Every spawn in Start and on the Z, X and C keys stores the spawned effect in a local that is never read, after an explicit cast to Transform. We want a warning-free build with identical behaviour: one instance of the current effect at the origin per spawn. This is part of a wider warning cleanup across the project's scripts.

Start and the three key handlers in Update all do the same thing. They call Instantiate on Effect[EffectIndex] at the origin with identity rotation, cast the result to Transform, and assign it to a local named inst. Each inst sits in its own block, so the code compiles, but nothing ever reads it, and that is where the warnings come from. The cast has a second cost: it ties the code to the Effect elements being Transforms. If the prefab type is ever changed, that cast could probably throw at runtime even though nobody uses the result. So I drop both the local and the cast and call Instantiate as a plain statement. I prefer this to suppressing the warning or renaming the variable to a discard, because nothing in the script needs a handle on the spawned object.

The index stepping and wrapping logic is untouched, as is the spawn position and rotation. Elsewhere the same cleanup applies, for example in Disparar, where a temporary copy of hit.point is inlined. Other scripts with the same pattern still need a look. A check should confirm that the script compiles without unused-variable warnings. It should also confirm that Start and each press of Z, X or C still spawns exactly one instance of Effect[EffectIndex] at the origin.